When the palette auto-show on startup fails because the create call leaves the palette hidden (for licence or mode reasons), the user sees the same message over and over on every idle tick. It should be shown only once per attempt, without the repeated nagging.

At the moment the idle handler AplicacionIdle_ManejarAutoShowPaleta calls CrearYMostrarPaleta. It sets _paletaAutoMostradaEnSesion and detaches itself from Application.Idle only when _paleta is non-null and Visible. The idea was to keep retrying when creation returned early. But CrearYMostrarPaleta already shows its own message in those early-return cases. Leaving the handler attached therefore repeats that message on every idle tick, and AutoCAD raises Idle constantly. A silent retry would be fine; a noisy one is not.

I'll keep the one-shot flag conditional on the palette actually being visible. The unsubscription moves out of that condition, so the handler always detaches after one attempt. I'm not adding a retry counter or suppressing the message inside the create path. Either would spread the fix into other code.

What I still need to check is the exception path. The catch block probably still needs its own look to decide whether it should detach too. A test should confirm that a hidden-palette outcome produces exactly one message and no further handler invocations. It should also confirm that a successful show still sets the session flag.